Two methods in the automation business class are hard to read because their locals have meaningless names like str1, str2, str3 and data1. One is the routine that toggles an Automation365 job between active and inactive and logs the change. The other reads a JSON file from a DMS volume into a string. A reader cannot tell which string is the old status and which the new, or which holds the file extension, the temp file path, the content or the volume name. The locals should get descriptive names. Behaviour must stay exactly as it is.

In the job toggle method, the code loads the job by id and returns early unless it is an Automation365 job. It then checks JobStatus. If the status is 2, it records "Active" and "Inactive", sets the status to 3 and stamps EndDate with the current DB time. Otherwise it records "Inactive" and "Active", sets the status to 2 and clears EndDate. Those two strings, str1 and str2, end up as the last two format arguments of the log message, after the job type name, item name and sub-item name. Their role is only clear once you trace them through both branches. I'll name them oldStatus and newStatus, since the first is always the state before the toggle and the second the state after.

The JSON reader is worse. It has four opaque names. str1 is the file extension with the dot stripped. The existing comment says it serves as the content type and as the temp file suffix. str2 is the temp file path, str3 is the text that is read and returned, and data1 is the volume name with separators normalised. I'll rename them extension, tempFilePath, content and volumeName. These names match how each value is used: extension goes to VolumeGetDmsFileFromPath and FileGetFileWithContentType, tempFilePath is where the file lands and is read back, and volumeName is searched for in the normalised jsonPath.

I'm deliberately limiting this to renames. The code invites other cleanups. The try/catch only rethrows, and the substring offset uses volumeFromFullPath.Name.Length rather than the normalised name's length. That happens to be equal because the separator replacement keeps the length the same. I'll leave those alone so that the rename can be checked at a glance and carries no behavioural risk. The status values 2 and 3 also stay as literals. Giving them names would need knowledge of the status enum I'd rather not assume here.

Edge cases are therefore unchanged. The early null return, the IndexOf lookup, the ".extension" suffix check on the temp file name, and the nulling of EndDate in the else branch all keep the same logic. Each rename has to be applied at every use in its scope. A missed spot would either fail to compile or, worse, shadow something. So I'll check that oldStatus and newStatus are assigned in both branches before the log call, and that content is still initialised to null. All of these are locals, so nothing outside these methods refers to them and no other file needs touching.

A test should pin down the current behaviour. Toggling a job with status 2 should give status 3, a set EndDate, and a log entry with "Active" followed by "Inactive". Toggling a job with any other status should give status 2, a cleared EndDate, and the reverse order in the log. For the reader, a test should fetch a file whose path contains the volume name and confirm the returned text matches the file's contents.